In the export wizard, choosing "open file location" after exporting to the STARTUP program opens it in the plain text editor. Other programs open in the program editor, so this one behaves inconsistently. It should open in the same program editor. The export-type naming also needs tidying.

Today OpenFileLocation_Click branches on Context.ExportType. For a file export it shows the file in Explorer with /select. Otherwise it looks up the Program named "STARTUP" in the project and calls MPSingletons.MainWindow.OpenTextEditor(program, true). The wanted change is to route that Program through OpenProgramEditor instead, so the startup program opens the way programs normally open. I keep the existing lookup by the name "STARTUP". FindItemByName may return null if the project has no such program. That case was already there, and I still need to check how OpenProgramEditor handles a null argument.

The enum member ExportTypes.ExportAsFile is also being renamed to File. The enum declaration and every other place that references it have to change along with it, and I still need to find those. A test should check two things: a file export still opens Explorer, and a startup-program export opens the program editor on the STARTUP program and then closes the wizard.